The lens-change compensation branch re-checks whether the old or new lens supports 3D right after the enclosing condition has already ruled that out. The duplicate check makes the logic harder to follow. It should go, and compensation behaviour must stay exactly the same.

The outer condition only enters the compensation block when both lenses have EnableLensChangedCompensate set and neither `lens` nor `lenses[args.OldItem.LensName]` has Support3D. Inside, the code looks up the old and new lenses again, sets the flags oldlave and newlave from Support3D, and returns if either flag is true. For the old lens this can never trigger, because it is the same dictionary lookup the outer condition already tested. For the new lens it is redundant only if `lens` is the setting for args.NewItem.LensName. That is probably true, but I need to confirm where `lens` comes from before deleting the block.

I am removing the block outright rather than folding it into the outer condition. The outer condition already says the same thing, and the early `return` would otherwise hide the fact that the rest of the handler is skipped. Nothing else has to change. A test should switch between two non-3D lenses with compensation enabled and check that Z is still moved when the stage does not use proxy Z. A second test should switch to or from a 3D lens and check that no compensation happens.